When a game's offline store component is removed from the CRM object, the CRM config keeps pointing at it through OfflineStore. Removing the store should clear that reference, so CRM data never holds a store that is no longer attached. This needs a test that pins it down.

The CRM test fixture can already swap in a "standard" CRM section. CRMComponent exposes CrmConfig, and CrmConfig has an OfflineStore that gets filled once an offline_store_config is present under iap and an OfflineStoreBase component sits on the same object. What I need to pin down is the reverse path. Once the store component is removed, the config should no longer reference it. Whether the production code already clears OfflineStore when an OfflineStoreBase stops still needs a look. A test is the clearest way to state the contract either way.

For the test I declare a minimal Store subclass of OfflineStoreBase and feed a CRM section with a future expiry and an empty offline_store_config. Then I wait until CrmConfig is non-null, assert OfflineStore is set, call RemoveComponent on the store, and assert OfflineStore is null. Writing the section through the fixture is preferable to building a CrmConfig by hand, because it exercises the real load path. The shared fixture's "standard" section must be put back afterwards so other tests aren't affected. I also destroy the CRM object to keep the fixture clean.